The single Reporting menu entry opens the report parameter form with no report type set. All three selection lists (series number, single cut/Vorkalkulation, Sortentafel) are enabled, and whichever list was entered or changed last decides which report runs. That is confusing and easy to get wrong. Users should instead pick the report they want from the menu: one entry each for the Vorkalkulation, series and Sortentafel reports. The parameter form should then offer only the matching list. Reporting should stay disabled while the form is open, and the UI tests should follow the new menu.

Today form1HE's ReportingToolStripMenuItem_Click creates formReportParameter without a ReportTyp and passes it to ZeigeForm. In OnLoad, blnTypFrei is true whenever ReportTyp is 0, which enables all three combos. ucb_Gewaehlt then overwrites ReportTyp on every Enter or ValueChanged of any combo. So the report type depends on focus history rather than on a clear choice. I am replacing this with three report items that share one click handler. Each sets ReportTyp (SerieErgebnis, Sortentafel, or VorkalkulationErgebnis as the fallback) and then calls ZeigeForm with ReportingToolStripMenuItem, so the parent entry is still the one that gets disabled. With the type always set, formReportParameter can drop blnTypFrei and ucb_Gewaehlt and enable exactly one combo. The new items themselves still need adding under Reporting in the designer.

In the tests, the recursive Reporting helper only finds "ReportingToolStripMenuItem". Clicking that item no longer opens anything, because the click handler moves to the children. I am generalizing the helper with an optional name that defaults to the Reporting item, so existing callers keep working, and passing the name down the recursion. BerichtAufrufen maps its combo name to the right item: ucbSerienNr goes to the series item, ucbSoTa to Sortentafel, and everything else, meaning ucbEinzelHieb, to Vorkalkulation. That way the combo it drives is the enabled one.

ReportingOeffnetBerichtParameter still looks up the Reporting item for its Enabled assertion, but it now clicks the Vorkalkulation child. The test should pin down three things: a child click opens exactly one formReportParameter, the parent Reporting entry is disabled while the form is open, and each report call goes through the combo that matches its type.